Running this report form under Mono has two problems. The Excel and PDF exports fail: the fixed paths c:\TestWiseCollection.xls and c:\output.pdf don't resolve to a drive, so opening the stream throws and the user only sees the error message. The department drop-downs also show nothing useful. Under Mono, both exports should write their files and the department boxes should list the department names. Behaviour on Windows should stay the same. This matters because the reports are being run and tested under Mono.

Both export handlers render the report to a byte array and write it with a new FileStream on a hard-coded Windows path using FileMode.Create. Under Mono that path probably becomes a relative path: a file inside a folder named "c:" under the working directory. FileMode.Create makes the file but not the folder. If the folder is missing, the constructor throws, and the catch shows its message. I want to keep the paths as they are, because the code that opens the exported file uses them too. So I'll call Directory.CreateDirectory on Path.GetDirectoryName of the same literal just before each stream is opened. On Windows that resolves to the drive root, which already exists, so the call should do nothing there.

The two department combo boxes bind to the whole DataSet and use the members "Department.dept_id" and "Department.dept_name". Mono's list binding apparently doesn't follow that dotted path into the named table. I'll rebind each box to set1.Tables["Department"] and set DisplayMember to the plain "dept_name", adding this after the existing lines. The new shared report base already binds a DataTable directly with plain column names, so this matches it. ValueMember still holds the dotted "Department.dept_id" string. I need to check whether changing DataSource resets it, and whether anything reads SelectedValue rather than Text. The search queries pass the department through comboBox Text, and that works with DisplayMember alone. All of this stays inside the existing try/catch, so any failure is still swallowed the same way.

A test should run each export under Mono and assert that the file appears at the mapped path. It should open the form and check that the department box lists dept names instead of type names or blanks. It should also check that a search filtered by department still picks up the chosen name.